Opening an article a second time sometimes shows a blank page: after going back to the article from a page opened over it, or tapping it again from the front page, no text appears. The article text should show every time the article is opened or returned to.

Right now GetArticleContent returns early whenever SelectedArticle.Content is non-empty. It never checks whether this page has actually shown the text. If the article already carries Content but the page's sPanelContent is empty, for example on a fresh page instance, nothing is downloaded and nothing is drawn. Clearing Content on navigation would also work, but it throws away what we have. Instead I make the skip depend on both: Content is set and sPanelContent already has children. If either is missing, the page loads the article again.

In the download callback I will also store the built text on the article. Before starting the load I take a local reference to SelectedArticle, so the text goes onto the article that was requested even if the selection changes while the download is in flight. A test should open article 1020, open another page over it, press back, and check the texts. It should then go back to the front page, tap the article again, and check that the same texts appear each time.